Saving and continuing a run has no coverage for the player's main progress on the map. A continued run should come back with each tower on its original spot at the same level and settler count, nature still on the spots the player did not clear, base buildings at the level they were upgraded to, and resource counts and caps equal to the moment of saving. Without a check, a save/load regression could quietly wipe out a player's towers or upgrades. The shared test world may also need adjusting so that each base building stores a distinct resource.

The save/continue tests already cover narrow state, such as a monster's effectCooldown. Nothing checks the bigger picture: a bought tower with a level and a settler, a build spot cleared of nature next to one that still has it, an upgraded base building, and the resource totals and caps that follow from all of that. That is the test I want to add. It should drive the flow the way a player does: tap a spot, press removeNatureButton, buy a tower, add a settler, level it up, level up Base(1), then press the in-game save button and continue.

The shared GameWorld helper sets each base building's resource type to (Resource)(number % 4). The modulo folds building numbers back onto earlier resource types. If more than one building ends up on the same resource, the cap check cannot tell which building's maxAmount was restored. I will map the building number straight to the resource, so each base building owns a distinct type. I need to check the other tests that use this helper, because any that relied on the wrap-around would now see a different resource.

I will put the world setup in one delegate and pass it to both StartRun and the continued Build. That way the fresh run and the reloaded run are configured the same, and any difference comes from the save. The delegate does several things. It turns buildings[0]'s first level into a Food producer with no per-settler bonus, so it supplies food for settlers while gold keeps its own cap. It sets naturePercent to 1 with a tree prefab, so every spot off the road starts with nature. It sets a removal price and adds a ProjectileLauncher tower. It sets levelRequirementMultiplier on buildings[1] to 1, so the wood store can actually be upgraded.

The test has to pin down several things after reload. Spot(1,3)'s tower is at level 2 with one settler. Spot(0,3), which was never cleared, is still occupied by nature. Base(1) is at level 2. Resource counts and caps match copies cloned just before saving. The load note has to be closed before the final checks, and I step the engine between actions so the panels and the purchases settle.